The machine lineup the designer recognises is out of date. It still lists models such as the Nbs120d, Nbs130d, Nbs150, Nbs210d, Nbs270d and Nbs500, and it lacks the current Nbs80, Nbs81, Nbs82, Nbs100, Nbs101 and Nbs800. Machines saved with the new types cannot be loaded. The Nbs80 and Nbs100 should be accepted as machines, but they have no CNC output. Asking for one should report "not supported" and not look like a bad argument.

Right now the factory switch on id.Type builds an Nbs for eight older types, and CreateCncGenerator hands out either the base CncLines or CncLinesNbs300. For anything else it throws ArgumentOutOfRangeException. The lineup has changed, so both switches need to follow it. The factory should build an Nbs for Nbs80, Nbs81, Nbs82, Nbs100, Nbs101, Nbs200, Nbs300 and Nbs800. In the generator, the base CncLines goes to Nbs81, Nbs82, Nbs101 and Nbs200, and Nbs800 joins Nbs300 on CncLinesNbs300. I'm leaving Nbs80 and Nbs100 out of the generator on purpose. They are valid machines with no generator, so they fall through to the throw. I'm switching that exception to NotSupportedException because it describes the case correctly: the type is valid, and the feature just doesn't exist for it. I'll update the summary comment to match.

The MachineType enum itself has to gain the new members and drop the old ones. Anything else that names the removed members probably needs a look as well: persisted configs, UI lists and other switches. Callers that catch ArgumentOutOfRangeException from CreateCncGenerator should be checked too. Tests should pin down three things. Every new type constructs an Nbs. Each generator-capable type gets the right CncLines class, with Nbs800 getting CncLinesNbs300. Nbs80 and Nbs100 throw NotSupportedException.